Two tests in the IOLConfig test class no longer belong there. One checks that a serialized IODD file keeps its shape and can be read back after its comment line is stripped. The other checks that reading errors throw by default and go to a custom error handler. Both write temporary XML files to the system temp folder and never delete them. The first also assumes the comment sits on exactly the second line of the output. The suite should keep only the tests that stay meaningful, such as the IODD validator test.

The first test serializes `LoadIodd()` with `LxSerializer<IODeviceElm>` into a fresh GUID-named file under `Path.GetTempPath()`. It asserts that line 0 starts with `<?xml` and line 1 starts with `<!--`, then rewrites the file without that line and with a `<!--0x1234-->` trailer. It deserializes the result and checks a record item's `BitOffset`, the `ProfileCharacteristic` array, an `AccessRightRestriction` and a process data `Condition.Value1`. The second test loads the IODD with `XDocument`, sets `vendorId` to "many", and saves another temp file. It expects `LxSerializationException` from a plain `Deserialize`, and an `LxErrorSeverity.Error` to be reported when an `ErrorHandler` is supplied through `LxReaderSettings`. Neither test cleans up its file, so every run leaves XML behind in the temp folder.

I could wrap each test in try/finally and delete the file, but that only fixes the leftover files. The first test would still rely on the exact line layout of the serializer's output, and that is brittle. Both tests check serializer behaviour rather than anything in this project's own view models or validation. Removing them is probably the cleaner choice than patching them. The `IoddValidatorAcceptsTheFileAndReportsAMissingElement` test right after them stays as it is.

Once they are gone, I still need to check whether `LoadIodd`, `DataFile`, `IoddFile`, and the usings for `System.Linq` and `System.Xml.Linq` are still used by other tests in the class. If not, they become dead code or unused imports and should be tidied. Nothing new needs a test. The remaining suite should simply build and pass without writing to the temp folder from these cases.